Several engine methods that take a variable-length list of values are declared in our interop layer as if the list were passed by value. These are Sum on the array and set wrappers, Init on the set wrapper, and AddObjSum and ReadAMPLModel on the model. The engine takes each of these lists as a SAFEARRAY of VARIANTs, and the declarations don't match the form the type library probably gives them. Calls therefore risk reaching the engine with a wrongly marshalled argument. These methods need to match the engine's own signatures so that coefficients, index sets and data file lists reliably get through.

Right now Sum, Init (its Indexsets argument), AddObjSum and ReadAMPLModel (its DATFileNames argument) all declare their trailing list as a params object[]. That is convenient for C# callers, who can write the values inline. It also tells the marshaller to hand the engine a SAFEARRAY by value. The surrounding documentation says these arguments travel as a SAFEARRAY of VARIANTs. The engine's interface probably declares them as a pointer to that array, which is the shape an importer turns into ref object[]. When the managed declaration and the COM slot disagree like this, the argument can be marshalled in the wrong form even though the code compiles cleanly.

I will declare each of these parameters as ref object[] and keep the In attribute and DispIds as they are. I'm not keeping params and adding a conversion wrapper. These interfaces are meant to mirror the engine one to one, and a params overload cannot be combined with ref anyway. The cost is that every caller must now build an explicit object[] in a local variable and pass it with ref. The C# compiler will flag every existing inline-argument call site, so each one needs updating across the project. ReadAMPLModel with a single model file and no data files is one of them. The array must still be passed there, probably as an empty array rather than null. Whether the engine accepts null still needs a look. Because the array is passed by reference, the engine could in principle write back into it, so callers should not reuse it and assume it is untouched.

A test should call Sum with a small array of alternating coefficients and columns, Init with one and with several index sets, and ReadAMPLModel with zero and with two data files. It should then check that the engine reports the resulting model as expected, for example through the row and column counts.